Every attribute on the Sdk.Ebx type classes is written with a `global::` qualifier, as in `[global::HashAttribute(...)]`. That clutters the class and property declarations and reads unlike normal hand-written C#. The attributes should be written by plain name across these files, with the compiled metadata left exactly as it is.

Today AudioSnapshotSlewFunction and its siblings use `global::` on every attribute: GuidAttribute, TypeInfoGuidAttribute, EbxClassMetaAttribute and HashAttribute on the class, and FieldIndexAttribute, HashAttribute and EbxFieldMetaAttribute on each property. The qualifier only guards against name clashes, and nothing in these files declares a competing name. It is noise that makes the files harder to scan and diff. The fix is to drop the prefix and keep the `Attribute` suffix, arguments and order untouched. Shortening to `[Hash(...)]` as well would make the text differ much more and tempt reordering, so I leave the suffix alone.

The edge case is name resolution. Inside `namespace Sdk.Ebx`, an unqualified `HashAttribute` binds to whatever the enclosing namespaces or usings supply. I still need to check that no type named like these attributes sits in Sdk.Ebx or Sdk, and that the usings at the top of each file reach them. I apply the same edit to the other generated classes (NewWaveSelectionBehavior*, NewWaveSharedSelectionBehaviorData, AudioSnapshot*). A check should show the reflected attribute values, such as hashes, offsets, field indices and GUIDs, coming out identical before and after, and the serializer reading assets unchanged.